With "keep aspect" turned on, a non-square sprite that auto-stretches to the screen comes out squashed or stretched. Square sprites look fine. The sprite should keep its own proportions, fill the whole screen, and overflow on whichever axis is left over.

When `keepAspect` is set, the code picks the larger of `worldScreenWidth / width` and `worldScreenHeight / height` for the dominant axis. It then scales the other axis by that same factor times an `aspectRatio` component, which is `height / width` or `width / height`. For a square sprite that ratio is 1, so the output looks right, and the comment's 10x10 example hides the bug. For anything else it multiplies in the sprite's own ratio. That distorts the sprite, and the second axis can also end up too small to cover the screen.

The fix is a single uniform factor: set `vscale.y = vscale.x` or `vscale.x = vscale.y`, and drop the ratio vector entirely rather than correcting it. Using the larger factor still guarantees coverage on both axes. The non-aspect branch should be left as it is. A test should use a non-square sprite, for example 20x10, on a wide and on a tall screen. It should check that x and y scale are equal and that the scaled size is at least the screen size on each axis.